The pay view model and the other module view models still compile against an in-house copy of MvvmLight's command and threading types and import the shared globals as a namespace. They should use the stock MvvmLight WPF library, so that one maintained copy serves every module.

Right now this view model imports SolnoVo.Infrastructure.MvvmLight.Command and SolnoVo.Infrastructure.MvvmLight.Threading for RelayCommand and DispatcherHelper. It also imports SolnoVo.Contract.Global as an ordinary namespace. I am switching the MvvmLight imports to the package namespaces. I pick GalaSoft.MvvmLight.CommandWpf over GalaSoft.MvvmLight.Command because the WPF flavour of RelayCommand ties CanExecute to CommandManager.RequerySuggested. Code elsewhere relies on that: one view model calls CommandManager.InvalidateRequerySuggested from a property setter, and a comment there says the setter is reached from a worker thread. Global is probably being turned into a type, so it needs a using static import for its members to keep resolving without qualification.

This is not just a matter of usings. Any fully qualified Infrastructure.MvvmLight.Threading.DispatcherHelper reference must move to GalaSoft.MvvmLight.Threading, as in that Good view model. I still need to check that DispatcherHelper.Initialize runs at startup. A test should pin down that the solution builds, that commands re-evaluate CanExecute, and that UIDispatcher calls marshal onto the UI thread.